Several local variables and one field in the DVD menu editor form have names that contradict what they hold. A pen called `blackPen` draws red or blue dotted borders. A `Label` is held in a variable called `pic`. A size called `labelSize` is really the clamp limit for dragging the title. A counter is named `otherArray`. The template-path match for the background sample is called `buttonStylePath`, and the frame bitmap field is `gImage`. These names mislead anyone reading the drawing and dragging code. Please rename them to match their contents, with no change in behaviour.

This form paints the menu frames, dashed selection borders and the draggable title, and the names in those paths keep misleading me. In the frame paint handler and the other `PictureBox` paint handler, a `Pen` named `blackPen` is built with `Color.Red`. In the label paint handler it is built with `Color.Blue`. It is never black. In all three places the pen draws a dotted outline just inside the control, so `borderPen` says what it is. The label paint handler also casts `sender` to `Label` and stores it in `pic`. That reads as if it were one of the picture boxes handled nearby, so I'll call it `label`.

The private field `gImage` is loaded from `pic.AccessibleDescription` next to `bmMask` and `bmPic`. It is the image drawn into `maskImg` before being composited onto `bgImagePic`, so it is the frame artwork and `frameImage` fits. The comment above the null check names the field directly, so it has to change with it or it will describe a variable that no longer exists. Since the field is private, every use is in this file. Before renaming I still need to search the whole class for `gImage`, not only the spots I already know, so no reference is left behind.

In the background-selection block, `buttonStylePath` is either the normalized `bgImage` path or `templetePath`, and it is compared against each `PicGroupItem.ImagePath` in `BackGround_Pic`. Nothing there concerns button styles. It is the path used to find the matching sample item, so `samplePath` is more honest. I'm only renaming here. The comparison, and the fallback to `templetePath` described in the comment above it, stay exactly as they are.

In the title drag handler, `labelSize` is computed as the preview size minus `lmenu`'s size. That is the largest allowed top-left corner, not the label's size, and the summary comment above the method already explains it that way. I'll rename it to `limit` and change the comment's reference to match. The clamping conditions must keep their exact comparisons: the `<=` tests that decide whether to clamp and the `>` tests inside the ternaries. Anything other than a name swap would move the title differently at the edges. In the navigation cleanup code, `otherArray` only counts entries of `otherNav` with a non-empty `imageName`. It then sizes `otherNavTemp` and picks the 1, 2 or 3 branch, so `otherCount` is the accurate name.

I considered going further, for example wrapping the pens in `using` blocks or reorganizing the repetitive clamp logic. Doing that in the same pass would mix behaviour-adjacent edits into what should be a reviewable rename. The pens are already disposed explicitly, and tightening the clamp logic deserves its own review. So this stays a strict rename plus updated comments.

The compiler is the main safety net, because a missed reference to a renamed local or field fails the build. Beyond building, the behaviour worth pinning down is unchanged output. With a 360 x 288 preview and a 100 x 20 title label, dragging past the corners should still clamp to X 260 and Y 268, and dragging past the top-left should still clamp to 0, 0. Reopening a project whose `bgImage` is a full template path should still mark the same sample item. Frames should still render with red dotted borders when selected, and the title with a blue one. A test with one, two and three populated `otherNav` entries should produce the same `otherNavTemp` arrays as before.